The page-model code in the GenericPlugIn namespace is cluttered and misleading. It aliases XmlLib's CustomElementBase under the name XmlElement, which reads like the framework XML type. Every branch of the child-lookup switch casts the element to that alias before reading Children. The child-building switch also declares a throwaway local in each case just to add it to the list. I want the same behaviour with less noise: no misleading alias, no redundant casts, and direct construction into the child list. This makes the long project-specific sections easier to read and extend.

The class does two jobs. One switch, keyed on a lower-cased type name such as "parameterblock_ttype", "channelchoose_ttype" or "assign_ttype", builds model objects like ParameterBlock, Choose, When, Channel, Dynamic and Assign from each child and appends them to _children. In every case a local named block is declared, constructed, and then handed to _children.Add. Nothing else happens to block in between. The other switch maps XmlLib.ClassNameEnumeration values to a child collection. Every one of the roughly sixty cases returns ((XmlElement)element).Children. Anything else throws "unbekannter ClassName " plus element.ClassName.

The problem is readability and a bad name, not behaviour. The using alias maps XmlElement to XmlLib.CustomElementBase. Anyone reading the file will probably think of the framework's XML element type, which is a different thing. The casts also hide a useful fact: the default branch already reads element.ClassName without a cast. That strongly suggests the declared type of element is CustomElementBase, or something like it, and already exposes Children. Before I drop the casts I still need to confirm the parameter's declared type really has a Children member with the same return type. If it doesn't, the simplification won't compile.

Given that, I remove the alias and write element.Children directly. Keeping the cast under the real name CustomElementBase would fix the naming issue. But if the static type already provides Children, the cast does no work, and a reader would assume there is a reason for it. I also considered collapsing the sixty identical case labels into one branch, since they all return the same thing. I'm leaving that alone. The enumeration list doubles as an explicit whitelist between the "Anfang/Ende PlugIn Projektspezifischer Teil" markers, and unknown names must still reach the exception. Merging the labels would be a separate, larger edit to that contract.

In the building switch, I replace each declare-then-add pair with _children.Add(new X(child)). Each constructor still runs exactly once, in the same case, in the same order of children. The braces and break statements stay, so the case structure is untouched. The description-text case and the other non-model cases keep their existing handling.

One subtle point is the cast's runtime behaviour. If element were declared as a broader type, the cast could throw InvalidCastException for an object that isn't a CustomElementBase. Removing the cast only compiles if the static type already guarantees the member, so no such runtime failure path is lost. I should also check that nothing else in the file still refers to XmlElement. If something does, it needs the same treatment or the full type name, because the alias will be gone.

Tests should confirm the behaviour is identical. For a representative set of ClassNameEnumeration values, such as ParameterBlock_tType, Choose_tType, when5Type, ComObjectRefRef_tType, DynamicType and ChannelIndependentBlockType, the lookup should return the same Children collection instance the element exposes. An unlisted class name should still throw with the "unbekannter ClassName " message. On the building side, a parsed block with mixed children should produce _children containing the matching model types in document order, including the several aliases that share a case, like "dynamic", "dynamictype" and "applicationdynamic_ttype".